When a visitor with an address is edited and saved, the address is lost: it is blank in the edit form and ends up empty in the Visitantes table. Visitors loaded for editing should carry their stored address, so repeated edits keep it.

The routine in Visitantes that builds a Visitante entity from a DataRow fills TipoDocVisitante, NroDocVisitante, NombreVisitante and Localidad, but never reads the Direccion column. Anything loaded through it, such as GetUno when the list opens a visitor for editing, therefore has an empty Direccion. The update then probably writes that empty value back, which wipes an address that was saved correctly at creation. The fix belongs in this mapping, not in the form, because every reader of the entity should see the stored value. Patching the detail form to reread the column would leave other callers with the same gap.

I read the column with dr(...).ToString(), as is done for NombreVisitante, so a NULL address becomes an empty string rather than an error. I still need to check that Columnas.Direccion exists and matches the column name the select returns. The test in ListasMaestrosTests should create a visitor with an address, edit it twice from the list, and then assert that the table still holds that address.